When a debate search request fails, for example because the server cannot be reached, the app shows the results of the previous successful search as if they answered the new one. This happens on the Member Name, Debate Subject, Debate Date, Session Number and Debate Type pages, and on Guided Search and Sort Debates. A failed search should report 0 Searchable Records Found, not stale data. A failed page turn while paging through results should also not corrupt the paging. The next successful tap should carry on from where the list was.

In the search page I have looked at, ServiceGetRequest fills the ItemJson field only when a call succeeds. The caller then passes ItemJson to refreshdata without checking anything. So after a failed request, refreshdata parses the body of the previous call and lists those old records under the new search. The other search pages probably follow the same fetch-then-refresh pattern, and each one still needs a look.

I could make every caller check the return value of ServiceGetRequest. The cleaner fix is to set ItemJson to null at the start of ServiceGetRequest. Then every caller gets nothing on failure, and refreshdata stores no results. That covers every call site at once and leaves the successful path unchanged. I also need to update the comment in the search handler that describes the old behaviour.

The tests should pin down the user-visible result. For each of the five list pages, I open the page, pick row 1 so there is an earlier good result, and go back. Then I point App.DebatesAddress at an unreachable address and pick row 2. The screen must show "0 Searchable Records Found". For Guided Search and Sort Debates I do the same with App.ArchiveAddress and the search button, changing the entry text between searches. In the paging test, a failed Right_ico tap should leave "10000 Searchable Records Found" on screen. After the address is restored, the next tap should show "15000 Searchable Records Found", and the first DetailedList row should end in "| Debate 40000". Every test must put the address back before it moves on.